The example code passes literal sizes, 32768 and 1024, to read and write calls instead of the size of the array it actually uses. If someone resizes `buffer` or `tmp`, the calls silently disagree with the array. The counts should follow the arrays themselves.

The read loop calls `client.Read(handle, offs, buffer, 0, 32768)`. The random-data writer calls `output.Write(tmp, 0, 1024)`. Both hard-code a count that has to match an array declared somewhere else. The declarations are probably 32768 and 1024 bytes today, which I still need to confirm. If they are, behaviour is correct right now. But a change to either array size would make the count too large, and the call would fail, or the count would be too small and the call would underuse the buffer. I'll pass `buffer.Length` and `tmp.Length` instead. I prefer that to introducing a shared constant, because the array is the single source of truth and this needs no new name.

If the arrays are the sizes I expect, nothing changes in output. The read loop still stops on a negative count or a closed handle. The test code has the same pattern with `buff` and `blk`, so I'll fix it the same way. A check worth keeping is that the generated file is still the expected size and the read-back still copies the whole file.